The "AllowedCell" pooled prefab is built as a plain pooled object, unlike its sibling "AllowedGrenadeCell", which is built as a cell visual. Movement-allowed cell markers should be created with the same cell-visual behaviour as grenade cells, so both highlight markers act consistently when spawned from the pool.

In MissionScreens the pool's prefab list is partly filled through the generic helper Shown<T>(name), which probably attaches or expects a component of type T on the created prefab. "AllowedCell" is registered with PooledObject, while the very next entry, "AllowedGrenadeCell", uses CellVisual. Any code that fetches an allowed cell from the pool and looks for a CellVisual (to position it on the grid or tint it) probably gets nothing back for the movement variant, so those markers misbehave or fail. The fix is to register "AllowedCell" through Shown<CellVisual>, which matches the grenade cell. The other entries such as "GlowyFragG" stay as PooledObject because they are effects, not cell markers.

I still need to check that CellVisual derives from or works with PooledObject, so that pool lookups by name or by base type keep working, and that no caller relies on the allowed cell being a bare PooledObject. A test should spawn "AllowedCell" from the pool and confirm that it carries a CellVisual, just as "AllowedGrenadeCell" does.